The symbol-resolution code that looks up type definitions and checks explicit type arguments no longer builds against the current symbol and type-unification APIs. Specializing a definition, creating a type constraint and starting a unification all have different signatures now. I want this code to compile again and behave as before: a bare definition is still specialized and instantiated, and explicit type arguments are still checked as a trial whose invalid constraints are reported. The rest of the language service depends on this lookup, so nothing works until it builds.

Today the type lookup calls SpecializeAndInstantiateIfNeccessary() with no arguments, in two places. One returns the specialized and instantiated definition when no arguments are given. The other specializes it so its type parameters can be paired with the resolved arguments. For each index it adds an Equal TypeConstraint between the parameter and the argument, then runs a TypeUnification with only the scope and collects InvalidConstraints. The specialize method and the TypeConstraint and TypeUnification constructors have probably gained parameters, so these calls no longer match.

For specialization I pass null. That should mean no extra context, which keeps today's meaning; I should confirm that null is the neutral value. The TypeConstraint now needs a ConstraintReason, and ConstraintReason.Unspecified fits because this constraint comes from no specific source. Its source argument is a bare null, which could probably match more than one overload, so I cast it to ISymbol to pick the right one. For the unification I name justTrying: true and keepConstraints: false. This call only tests whether the arguments fit and reads the invalid constraints, so it must not leave lasting constraint state. Naming the flags is clearer than relying on defaults that may have changed. The loop still depends on the earlier length check, and the `as IConcreteTypeSymbol` cast is left as it is.

While I am here, I shorten the VL.Core.ICategorizableSymbol in the visited set to ICategorizableSymbol. That only compiles if VL.Core is imported in this file or the name resolves another way, so I need to check. A test should show that mismatched explicit type arguments still produce invalid constraints and messages, that matching ones produce none, and that a bare definition still comes back specialized.